The batch rating form identifies its posting-status column by the bare index 7, repeated at every place that reads or writes a row's result. The same number appears in the batch message-posting and shipping-notice forms. The form also declares a constant of value 7 whose comment calls it the number of batch posting cycles, which suggests it has something to do with that column when it probably does not. I want the status column identified in one named place per form, and the misleading constant gone. Any future column rework should then be a one-line edit.

Today MultiRatingForm writes each row's outcome into `SubItems[7]` of the list view. That happens on cancel, success, duplicate comment, access error, transfer error and send error. The repost check in the selection loop treats any non-empty text in that same subitem as "already posted", error texts included. Every one of these sites hard-codes 7. Near the top of the class sits `PostCycleCount = 7`, described as the number of batch-posting cycles. That name and that value tell a reader nothing about which column holds the status, and they invite confusion with the literal index.

My plan is to replace that constant with one whose name says what 7 means here: the index of the status column. Every `SubItems[7]` in the form then refers to it. I am reusing the slot rather than adding a second constant, because I don't see a real cycle count behind `PostCycleCount`. Before I delete it, though, I still need to confirm that nothing else in the project refers to it. An alternative is to look the column up by header name at runtime. That would add a dependency on display text, which is Japanese UI wording and more likely to change than the column order, so a compile-time index is the simpler fit.

The edge cases are mostly about consistency. The repost check and the status writers must agree on the index. Otherwise a row could be marked in one column and tested in another, and a repost would go through without the confirmation. Routing both through one name removes that risk. The recursive `MainProc` paths keep the `postedIndex++` post-increment exactly as before, so the order in which rows advance is unchanged. The same literal appears in the message-posting form and the shipping-notice form, in the message-posting form's repost check, their skip messages for old- or new-style trade navi, and all their error branches. Those forms need the same treatment, each with its own declaration of the index. The surrounding cleanup is of the same kind: the window title should build from `AppVersion` instead of repeating the version by hand, and the browser-launch URLs should come from named members.

Behaviour should not change, so a test should pin exactly that. After a simulated success, duplicate, or error page, the status text must land in the same column as before. A row that already has status text must trigger the repost prompt, and choosing No must abort the batch. The column index should also match the list view's column definitions in the designer, which I should check by hand, since the constant only documents that assumption and does not enforce it.